The stdin command driver for the game (the headless harness that takes one command per line) cannot touch sliders. A script cannot set a slider's value, and the screen dump does not show sliders at all, so a settings panel built on them cannot be tested. Also, when several shown elements share the same text (for example two "OK" or "Apply" buttons), `click` can only reach the first. I want a way to set the first or N-th shown slider to a value. I want sliders to appear in the screen readout with their current value. And I want `click` to take an optional `#N` to pick the N-th matching element.

Today the command switch handles press/hold/release, click, type, mouse and the rest, but nothing for sliders. `TextOf` knows text elements, toggles and text fields and returns null for anything else. So a `Slider` is invisible in the readout and unreachable by command. `FindByText` gets the element list from `Shown()` and takes the first element whose trimmed text equals the query, ignoring case, or else the first whose text contains it. Any later element with the same label can never be chosen.

For sliders I follow the pattern `TypeInto` already uses: "slide VALUE" or "slide N VALUE". I split the rest on spaces. If there are two parts, the first is a 1-based index. I filter `Shown()` down to `Slider` with `OfType`, skip to that index, and set `value` from the last token using `Num`. Then I run one frame so bindings and layout catch up, which matches the mouse commands. If no slider matches, it returns an error line in the "! ..." style. A bad index that is past the end gives null and takes that path. A zero or negative index goes to `Skip` with a non-positive count, which just gives the first slider. Setting `value` directly rather than faking a pointer drag keeps this independent of layout. The slider still clamps the value to its range, so I should check what a test expects for out-of-range input. In `TextOf`, a slider shows as its value in angle brackets, with up to two decimals and invariant culture, so the output is stable across locales.

For click, I would rather not add a new command. `FindByText` strips a trailing " #N" when what follows parses as an integer and the hash is not at position zero, then skips N-1 matches in both the exact pass and the contains pass. Using `LastIndexOf` means a label that itself contains " #" in the middle still works. But a real label ending in " #3" would be taken as an index; I accept that. Because the fallback also skips N-1, "OK #2" might fall through to the second partial match if there are fewer than two exact matches. That is the same behaviour as before, just extended.

The header comment needs both forms documented. Tests should check these things. "slide 2 0.5" moves only the second slider, and the dump then shows "<0.5>". A missing slider gives the error line. "click Apply #2" hits the second Apply button. "click Apply" behaves exactly as before.